If I take damage in a race, pause and restart, then win the restarted race flawlessly with every collectible, the achievements for that run should unlock. The earlier damaged attempt seems to spoil this, so a clean run after a restart goes unrewarded.

The current test only races UrbanEasy once, marks every collectible as collected, drives to the finish and waits for "No damage taken". It never covers a restart. My guess is that AchievementMgr keeps per-race state such as whether damage was taken. In the example setup it sits on the long-lived gameObj, so that state probably outlives a reload of LightCycleTrampoline. I could add explicit resets on restart, but they would have to follow every path that starts a race. It is simpler to create the manager on its own "AchievementMgr" object in the track world setup, next to CivilianTrafficMgr, so each race gets a fresh one. I still need to check whether anything looks up AchievementMgr on the old object or expects it to persist across scenes.

The test should drain some energy with CycleStatus.Inst.DrainEnergy(0.1f), then click Btn_Pause and Btn_Restart. It waits until the level has reloaded and TrackWorld is back in Racing (timeout 2400), and only then does the flawless, fully collected run. The renamed test should still see "No damage taken" and the achievements unlocking.